The resource type values passed to RessourceHelper.getResource go by several names across the console forms: Icon and Image in this edit-parameter dialog, CST_TYPE_ICON and CST_TYPE_IMAGE in the progress dialog, and IMG for .ico files in the admin screens. The calls should use one consistent, uppercase set of names. Icons should be requested as icons and background images as images, so the forms read alike and load predictably.

This dialog's constructor loads its window icon, the background of panelfond, the icone picture and the pictureBox1 info icon through RessourceHelper.getResource. It passes ResourceTypes.Icon for the .ico files and ResourceTypes.Image for fond_dialog.jpg. Other forms refer to the same kinds of resource as CST_TYPE_ICON/CST_TYPE_IMAGE, and one screen even asks for .ico files with IMG before casting the result to Icon. The ResourceTypes members are being settled on uppercase ICON and IMAGE, which the new account dialog already uses. So this file has to move to those names, or it probably stops compiling once the old ones go away.

The edit is mechanical: the three .ico loads become ResourceTypes.ICON and fond_dialog.jpg becomes ResourceTypes.IMAGE. File names, the casts to Icon or Image, and the ToBitmap calls stay as they are. I keep the icon/image pairing exactly as it is here and only rename. Any other caller of the old names still needs a look, since other files change too. A test should open this dialog and check that the window icon, the background image and the two icons load without a cast failure. It should also confirm that .ico files requested as ICON come back as Icon objects.